The touch-data window in the test program has two problems. It is opened from the program's worker thread rather than the main window's UI thread, so it can misbehave or hang. It also has no obvious way to dismiss it. The window should open reliably on the main window's thread, and it should have a visible close button. Its timing and refresh should also only begin once the window is actually on screen.

Right now ShowTouchData starts its refresh timer and sets m_StartTick at the end of the routine that clears results and selects the image source. The test items call ShowDialog from the program's worker thread. A WinForms dialog shown there runs on the wrong thread relative to its owner, the main window. I'll hide ShowDialog with a `new` version. When Owner is set and Owner.InvokeRequired is true, it marshals base.ShowDialog through Owner.Invoke and returns the DialogResult; otherwise it calls the base directly. I'm applying the same wrapper to the DxDyEntry dialog, which the items probably also open from that thread. Since this is a `new` method rather than an override, it only takes effect for callers whose reference is typed as this form. Those call sites still need a look.

I'll move the m_StartTick assignment and timer_refresh.Start() into a Shown handler. That way elapsed time counts from when the window appears, and the timer ticks on the UI thread that owns it. For dismissal, I'll put a CLOSE button docked right inside label_stats that calls Close, so the existing FormClosing handler still runs. A test should open the window from a non-UI thread with an owner set, check that it displays and returns a result, and confirm the close button closes it.